Saving a new best score resets the player's coins to zero, and saving coins resets the best score. Both values share one save file, and each save should update only its own value and keep the other intact, so players stop losing progress.

Right now SaveBestScore and SaveCoins each build a fresh PlayerData and set only their own field. The file layout is two Int32 values, best score then coins, and both are always written. So the field that was not set goes out at its default, which is probably 0, and overwrites what was stored. The fix is to fill the other field from disk: SaveBestScore calls LoadCoins, and SaveCoins calls LoadBestScore, before writing. I do the load before File.Open rather than after it. The load probably opens the same file itself, and reading while this method already holds it open with OpenOrCreate could fail or clash.

For the first save, when no file exists yet, the loaders presumably return 0, but that still needs a look. OpenOrCreate does not truncate the file, but a full 8-byte write replaces the whole layout each time. Tests should save coins and then a best score, do the same in the reverse order, and check that both values read back, starting from a fresh data folder.